The collision damage script reaches the colliding rigidbody's velocity and computes damage through reflective runtime helpers, and it depends on the Boo and UnityScript libraries. This is slow on every trigger hit and hides type errors until runtime. It also keeps those extra libraries as dependencies. It should behave the same but use plain, statically typed C# with no such dependencies.

Right now OnTriggerEnter in Colision1 fetches other.gameObject.rigidbody's velocity and magnitude by property name through UnityRuntimeServices.GetProperty. It compares with 8 through InvokeBinaryOperator("op_GreaterThan") and unboxes a multiply by impactStrength into damage. All of that is dynamic dispatch on a type the compiler already knows. Vector3.magnitude is a float, so a plain > 8 comparison and a float multiply say the same thing, and the Boo.Lang.Runtime and UnityScript.Lang usings can then go. I'm keeping the logic as it is: the same threshold, the same tag checks for Enemy, Destroyable and Player, and damage still sent to the "Creecher" object with DontRequireReceiver.

One edge case: if the other object has no rigidbody, the direct access throws a NullReferenceException. The reflective path probably failed too, but I should confirm this and not assume it. Other scripts such as Explosion and Gravaty need the same cleanup, so that the runtime assemblies can be dropped entirely. A test should pin that a hit faster than 8 from a tagged object sends speed × impactStrength (10 × 1.5 gives 15), and that a hit at 8 or slower sends nothing.